The DTO classes in AbstractDAL, both the live player models and the MCQ models, force every auto-property accessor, and in several classes the parameterless constructor too, to be marked as never inlined. These are plain data holders that get serialized and read in hot paths. The attribute blocks the JIT from optimizing trivial field access and clutters every property. The wanted outcome is ordinary auto-properties and constructors that the runtime may inline freely. Public shape, property names, types and default values stay exactly as they are.

Right now each property in this model class (ui, ut, pn, pad, prd, ti, td, pm, upi) has its get and set accessors decorated with MethodImpl(MethodImplOptions.NoInlining). A comment on the first one says this keeps every accessor a real method call. For compiler-generated auto-property accessors, though, that only costs a call per read and write and buys nothing observable. The class holds no logic, just a backing field per property. The using of System.Runtime.CompilerServices exists only to supply that attribute.

I want to strip the attribute from every accessor, delete the comment that justifies it, and drop the now-unused using, leaving System. I am not converting these to fields or records, even though the bodies are trivial. Serializers and callers probably rely on them being public properties with setters, so the shape stays. The same cleanup applies across the sibling models in AbstractDAL.NewLivePlayer.Model and AbstractDAL.MCQ. There it also covers the attributed parameterless constructors, and property initializers such as e defaulting to true must survive.

Edge cases are few. Removing an attribute does not change member signatures, so binary callers keep working. Reflection over these types probably doesn't inspect MethodImpl flags, but that deserves a quick check. A test should round-trip each model through the serializer in use and confirm that names, values and defaults are unchanged, for example LiveLectureSetForToday.e still starting as true.